The conversion view carries leftover code that the compiler flags or that just clutters the logic. Several locals are assigned and never read: copies of the exported item's fields in the grid-update callback, a `path` variable in both report writers, and an `IsFileNameTrue` flag in `updateStatus`. The progress percentage also casts both operands to float when one cast is enough. I want this dead code and the redundant cast gone, so the code is easier to read and builds cleanly. Progress display, status updates and the error and conversion reports must behave exactly as they do now.

The grid-update callback starts by copying `Subject`, `FolderPath`, `File`, `ErrorMsg`, `ReaderID` and `Type` from `p_obj` into locals. It then branches on `DGVProgress.InvokeRequired`. Those locals appear unused, so they only add noise. In the error-report writer and in `createReport`, `path` is set to `string.Empty` and later to the folder path, and nothing reads it. In `updateStatus`, `IsFileNameTrue` is set to true when a row's column 10 matches `p_obj.File`, and nothing reads that either. The percentage line casts `p_FilesCompleted` and `p_TotalFiles` to float. Once the left operand is float, the right one is promoted anyway.

The fix is to delete these leftovers. I am not going to put them to use. The flag could drive a "file not found in grid" branch and `path` could be returned or logged, but neither would be a cleanup. Each would be a behaviour change with no request behind it. On the percentage, I keep the cast on the numerator because that cast is what makes the division floating-point; removing it would bring back integer truncation. Matching cleanups probably belong in the presenter code as well: the unused `x` and `isReg` locals, the `values` object wrapper, the unused `strMAPIprofiles` string, and `int.Parse("0") + hex`, which only concatenates "0" and can be written directly.

Edge cases. Division by zero of `p_TotalFiles` still gives infinity or NaN, as it does today, because the arithmetic is unchanged. One subtle point is the copied fields. They were read before the `InvokeRequired` branch, so a null `p_obj` used to throw right there, inside the try. Without them, the throw moves to wherever `p_obj` is first used, if anywhere. That path still needs a look to confirm nothing depended on the early failure. Property getters on `ExportedItem` are probably plain fields, but that also needs a quick check.

A test should pin down the following. 3 of 8 files still shows 37. `ErrorReport.csv` and `ConversionReport.csv` are still written under a `ReportFolder` inside the destination path, and the folder is created when it is missing. A matching file row still gets "In Progress" in column 9 and its counters updated.